The editor's flag named for allowing cell overflow actually marks a document as being edited in JSON mode. It skips schema validation, switches error lookup to the fragment parser, and drives JSON conversion. The misleading name confuses anyone reading or changing this code. I want it named for what it means, with behaviour left exactly as it is.

In the validation routine, `Document.AllowCellOverflow` makes the method return right after resetting `HasWarnings` and `HasErrors`, so both read false. It also skips `SaveStripped` when building the source text. In the error-row lookup, the flag decides whether `document.Save` runs or whether the path comes from `Buffer.GetCumulativeOffset` and `FragmentParser.GetNodePath`. None of these have anything to do with cell overflow. They are JSON handling, and other places using the flag feed `XmlJsonConverter` and check `FragmentParser.IsJsonLiteral`. So the name, not the logic, is the problem. I will rename the property to `IsJsonMode` and update every reader and the one setter. I prefer this to adding a separate JSON flag alongside it, because two flags could drift apart.

This is a pure rename. Every condition keeps its polarity, and the comment above the early return changes with it. Nearby comments elsewhere that still describe "cell overflow" probably need a look too. I'm also tidying other unclear names in the same pass, such as `CanDeleteEmptyNodes` and `IsRightOpen`. A test should confirm that a JSON-mode document still reports no errors or warnings after validation and still resolves error paths through the fragment parser.